The UI tests each carry their own ways of tapping things and starting a race. There are tap-by-sprite helpers in several test classes, each with its own fixed frame wait, and separate copies of "go to a race" and "crash into the barrier" steps. The settings tests use one of these and build their own race start from three bare taps. I want one shared set of tap and race helpers that every test class uses, with the settings tests moved onto it. Then a change in how the UI settles, or in how a race starts, needs fixing in one place only.

Right now `Ui` sits inside the car tests file. Its `Tap` finds a shown `MGBaseObject` on the current screen by sprite name or text, takes the nth match, taps its screen pixel and then always runs `frames 30`. It returns both outputs joined together. Other test classes do the same job differently. `ServerTests.TapAt` is followed by hand-written `Host.Frames(30)` calls, and `MenuTests.Tap` parses `Host.ScreenText()` for a tappable sprite line. `ProgressTests` has its own `StartRace` and `Crash`, and `TutorialTests.RunUntil` is borrowed for waiting. The settings tests depend on `Ui.Tap`, so they are tied to wherever that class lives and to its built-in 30-frame wait.

I am pulling these into shared helpers. The plain tap will no longer wait. A waiting variant, `Ui.TapWait`, will keep the old tap-then-settle behaviour. Race flow goes into a `Race` class with `FromMenu`, `Crash` and `ToGameover`, and polling goes into `Play.RunUntil`. Every call in the settings tests currently relies on the implicit settle. Examples are opening settings, flipping a `gToggleBtn` and reading the row value with `Ui.After`, and picking "Deutsch" and checking `Play.Screen()`. So each of those calls becomes `Ui.TapWait`, not the bare `Ui.Tap`. Otherwise the assertions that follow would read the screen before it changes.

The settings `race()` helper is the part that changes in meaning. Today it taps `gIconBack`, `gIconPlay` and `gGKBanner` in a row and then asserts that `GE_GameEngine.instance.activeCar` is not null. That repeats the menu-to-race path that `ProgressTests.StartRace` also encodes, with its own waits. I will have it tap back with a wait and then call `Race.FromMenu()`, so every test starts a race the same way. It is probably better than keeping the three taps, because `FromMenu` can wait for the engine to appear rather than trusting a fixed number of frames. The services tests will call it with `frames: 900` and check `engineMode` on what it returns. The settings test only needs an active car, so it can use the default.

Some of these taps have their host output checked. "Support" must still yield "open URL: mailto:". "Remove Ads" must still yield "dialog: Purchase Failed", and later `GE_CopyDeck.StartPurchaseFailTitle`. So `TapWait` has to return the tap's output along with the frames' output, as `Tap` does today. If it dropped that, these `Assert.Contains` checks would fail for reasons that have nothing to do with the game. "Enter Code" is followed by `Host.Run("type resetdata")`, so the code prompt must be open by the time the tap call returns. The waiting variant covers that.

The same move reaches beyond this file. The `Ui` class leaves the car tests file for a shared place, and `ProgressTests.StartRace`/`Crash` and `MenuTests.Tap`/`LevelSelect` go away. The services, progress and car tests switch to `Ui`, `Race` and `Play.RunUntil`. Any other caller of `ServerTests.TapAt`, `TutorialTests.RunUntil`, `MenuTests.LevelSelect` or the old `Ui` class still needs a look so that nothing is left pointing at a removed helper.

No new test is needed. The existing settings tests are the check. Music toggling, flip controls, the graphics quality cycle, language choice, support mail with the reset code, and the remove-ads dialogs must all behave exactly as before on the shared helpers. That covers both the read-back of values across `openSettings(dir)` restarts and the race started through `Race.FromMenu()`.